The settings popup is hard to read in two places. In the loop that builds the five reusable wrap rows, each row's holder is named `m_item`. That reads like a class field under the team's `m` prefix, but it is only a loop-local variable. In the method that places each slider, the range divisor is named `Lap`, in PascalCase, unlike the camelCase locals around it. I'd like these local names to follow the usual C# convention so the code is easier to scan and review. Behaviour must not change: same rows, same event wiring, same slider positions.

The class builds five `ItemInfo` rows in a loop from 0 to below 5. For each row it looks up the labels, slider and the Add/Add2 objects under `adapter/Background/Scroll_View/UIWrap/item_i`, attaches the `OnSliderChange`, `OnAdd` and `OnSign` actions, hooks the click listeners and slider `onChange`, and appends the row to `mItemList`. The local holding each row is `m_item`. The class already uses the `m` prefix for real fields such as `mItemList` and `mTransform`, so `m_item` looks like state that outlives the loop iteration, which it does not. Further down, the slider-positioning code computes the divisor as `max - min`, or 1 when they are equal, and stores it in `Lap`. PascalCase for a local is out of step with `cur`, `min`, `max` and `number` beside it.

The fix is a plain rename: `m_item` becomes `item`, and `Lap` becomes `lap`. I prefer `item` to something longer like `rowItem` because the positioning method already calls its parameter `item`. Using the same word in both places makes clear that it is the same kind of object. Within the loop, `item` does not clash with anything: `mItemList`, `OnAdd`, `OnSign` and `OnSliderChange` all have different names, and the loop body declares nothing else called `item`. For `lap`, I keep the existing word and only fix the casing. I am not trying to improve the word itself.

Other panels are getting the same cleanup. The warehouse pack's `num`/`m` pair becomes a `rowCount`, and its misspelled `parant` becomes `parent`. The shop item pack folds away a throwaway `num`. So this is one consistent naming pass rather than a one-off. I am tempted to also tidy the spacing, such as `i < 5;i++` or `i+"/Add"`. I'll leave those alone so the change stays purely about names.

The main risk in a rename like this is a missed occurrence or an accidental change to the surrounding expressions. Every use of `m_item` in the loop body must become `item`: the assignments, the `Action` constructors, both `UIEventListener.Get(...).onClick` calls, the `EventDelegate` for `OnSliderChange`, and the final `mItemList.Add`. The lookup paths, the `item_` prefix and the count of five rows must stay byte-for-byte the same, because `OnInitItem` indexes `mItemList` by wrap index and depends on that count. In the slider code, the zero-range guard stays exactly as it is. When min equals max the divisor is still 1, so `number` stays finite instead of becoming NaN.

There is no behaviour to test beyond compilation, since these are local renames with no effect on anything outside the methods. A quick check is still worth doing. Open the settings popup and confirm that each of the five rows shows its labels, and that Add, Add2 and dragging the slider still fire their handlers. Also confirm that a parameter whose min equals its max gives a valid slider value rather than NaN. That last case exercises the renamed divisor directly.